In the AutoMix window, ticking the checkboxes on accepted-fix cards does not refresh the "Undo Selected" button. Its count and enabled state stay stale until something else redraws the cards. After two accepted fixes are ticked, the button should read "Undo Selected (2)" right away and be enabled.

Each accepted-fix card has a checkbox named AutoMixWithdrawPick:{index}. Its IsCheckedChanged handler only adds the index to _withdrawPicked or removes it. The existing comment admits the consequence: the Undo Selected button is not redrawn, so its count catches up only on the next refresh. The button's label and IsEnabled are probably worked out from _withdrawPicked when the cards are built. So ticking a box leaves the button showing the old count, and possibly disabled, which is confusing.

The simplest fix in this code is to call ShowCards(analysis) at the end of the handler, after updating the set. A redraw rebuilds the checkboxes with IsChecked taken from _withdrawPicked, so the ticks survive. Setting IsChecked during the rebuild might raise the event again. That still needs a look, but the handler is only attached after the initial value is set, so it should not loop. I also update the comment.

A test should accept two suggestions, tick both picks, and check that AutoMixWithdrawSelected is enabled and reads "Undo Selected (2)". The test has to collect the checkboxes up front, because each tick rebuilds the cards.